Two instances of this policy model that hold equal NetworkName, Subnet and Subnet6 values should produce the same hash code. Today they usually do not, because the subnet lists hash by list identity. As a result, hash-based collections and lookups treat equal objects as distinct. The hash should depend on the list contents.

GetHashCode starts at 41 and folds in NetworkName with the usual multiply-by-59 step. For Subnet and Subnet6 it folds in the list's own GetHashCode. For an ordinary list that is a per-instance hash, not a content hash. Two models built separately with identical subnets therefore almost always hash differently. If Equals compares these lists by their elements, which is probably the case and worth checking, this breaks the contract that equal objects must hash equally. Dictionaries and sets then miss matches. The existing comment even says the list itself contributes, not its elements.

I'll iterate over each list and fold every element in with the same 59 multiplier. A null element contributes 0, so nulls inside the list don't throw. A null list still contributes nothing, as it does today. Folding in order keeps the hash order-sensitive, which matches an ordered element comparison. An empty list and a null list now hash the same, which is acceptable for a hash. I'll also update the comment. A test should build two models with equal but separately allocated lists, including a null element, and assert that their hash codes are equal.